The follow-camera tests each build their drag-touch input by hand, constructing a Unity touch with position, phase and a horizontal delta. The same setup is repeated across test files. Moved touches with a horizontal drag should be just as short to write as a began or ended touch, so the tests read clearly and stay consistent.

Right now the bird-view test and the iPhone follow test in FollowTests assign Input.touches directly to a new UnityEngine.Touch. It has a Moved phase at (500, 300) and a drag of -100 or 10 along x. The networked ball test does the same with a drag of 100. The shared Host.Touch helper only accepts a position and a phase, and it always passes Vector2.zero as the delta, so any test that needs movement has to bypass it. I'm going to give Host.Touch an optional horizontal delta that defaults to zero, so existing calls that begin or end a touch keep the same behaviour. Then these tests can call Host.Touch(500, 300, TouchPhase.Moved, -100) and similar. Only x is needed: every drag here is horizontal, and the delta's y stays 0. Adding a full Vector2 parameter would just reintroduce the noise I'm removing.

While I'm in Host, I'll also collect the repeated main-camera setup and the world-to-screen mapping that the menu and score tests duplicate. The arithmetic stays the same: 512 plus x·384/5, and 384 plus y·384/5. The FollowTests assertions stay the same. Bird view x must still exceed 1 after one -100 drag, and the follow position must still round to 50 after 100 frames of +10 drags. Those tests will confirm that the helper produces the same touches as before.